The generated C# projection for the windowsudk `WindowsUdk.Foundation` component-extension factory is incomplete. There is no projected `IComponentExtensionFactory` interface carrying its WinRT GUID, and the ABI methods class exposes no interface ID. Code that needs to identify or query this factory interface by its IID therefore fails to compile or resolve.

Right now `IComponentExtensionFactoryMethods` in `ABI.WindowsUdk.Foundation` only forwards `AbiToProjectionVftablePtr` to the ABI interface. Nothing in this file gives the interface's GUID, and no managed-side `IComponentExtensionFactory` appears in `WindowsUdk.Foundation`. Generated projection code probably expects both, and sibling files appear to be getting the same treatment. So references to `IComponentExtensionFactoryMethods.IID`, or to the projected interface type, probably do not resolve.

I'm adding a static `IID` property built from "A1BCD932-F686-5865-8911-6082932DB0BF". I'm also declaring an empty `internal interface IComponentExtensionFactory` with `WindowsRuntimeType("windowsudk")` and a matching `Guid` attribute. It stays internal because factory interfaces are implementation detail, which matches the staged-feature factory. It has no members because no factory methods are projected for it here. The GUID must be identical in both places. A test should check that `IID` equals the `Guid` attribute on the projected interface, and that both equal the ABI interface's GUID.